When a match finishes and the player quits the game at the reward (egg) screen, without tapping continue, the next start behaves as if the match were still in progress. It probably resumes the finished match and can pay out the reward bear a second time. Quitting at any point after a match has completed should leave no match to resume and must never grant a reward twice. The high score, the reward tier, the completed-games count and the chapter unlocks earned by the match should all survive the restart.

Today `PersistenceService.Save` bails out only when `SaveGame` is null or when `AlphaMatch.HasInstance` is false. A finished match still exists while the reward screen is up, because the instance only goes away once the player continues. A save triggered in that window, such as the one on quit, writes the finished match out again after its completion had already cleared it. On the next boot that stale save comes back as a live match, and the reward logic can run again. I don't want to tear down the match instance earlier, because the egg screen still depends on it. Adding a check that the match is in play matches the intent already stated in the comment, so I will require `AlphaMatch.Instance.CurrentState` to be `AlphaMatch.State.Playing` before saving, and update the comment to say why a finished match is skipped.

The existing integration test hides this bug. It taps `continueButton`, waits for the match to go away, and only then reboots. I'll change it to quit directly from the egg screen. Before quitting, it records the count of the rewarded bear, found with `FindExistingUnlockedBear` and the definition named in `screen.Reward.Bear`. After `GameHost.Boot` and the boot wait, the test should assert that no `AlphaMatch` exists and that the bear count is unchanged.

The other assertions move after the reboot so that they check persisted state rather than in-memory state: the high score equals `score`, the saved tier is Gold, and the lifetime games completed is 2. The checks that "Chapter 1/$Berry Patch" is playable and that the Meadow Walk label shows "Best" now come after tapping the chapters button, because a fresh boot probably doesn't land on that menu. The test ends by asserting that `Runtime.Exceptions` is empty.